The two lookups that translate between a USB printer and its registry entries (one maps VID, PID and serial number to a USB port address, the other maps a printer class and port such as "USB001:" to a service info string) open several registry keys and never close them. Every call leaks key handles, and in a long-running process that polls printers these pile up. I want every key these lookups open to be released when they finish, whether they succeed, find nothing, or fail with an exception. The returned values and the empty-string fallback on errors must not change.

Right now both lookup methods declare their RegistryKey variables as locals inside the try block. The first one reads ParentIdPrefix through Registry.GetValue, then opens the LocalMachine base key with RegistryKey.OpenBaseKey, opens the USBPRINT subkey under it, and asks RegistryFncs.SearchSubKey for a child matching the ParentID. The second opens USBPRINT\ClassName, searches it for the port name, and if it finds a ParentID it also opens the USB enumeration key and calls RegistryFncs.SearchSubKeyValue to find the device with a matching ParentIdPrefix. None of these keys is closed, so each call leaves up to three handles in the first method and up to five in the second for the finalizer to clean up whenever it runs.

Registry.GetValue manages its own handle, so that call is fine. The keys to care about are the base key, the USBPRINT key, the USB key, and whatever the two search helpers return. I still need to look at RegistryFncs to confirm that SearchSubKey and SearchSubKeyValue hand back a freshly opened key that the caller owns, not one they close themselves. That is probably the case, since callers only call ToString on the result.

The obvious alternative is using blocks, but the keys are opened in sequence inside a try/catch, some only conditionally (rk_USB only when ParentID is not empty), and the search results can be null. Nesting four or five using statements would restructure the whole method and move the catch around. It is simpler to declare all the keys before the try, initialised to null, assign them in place of the current local declarations, and add a finally that closes whatever is non-null. I close them in reverse order of opening, the last search result first and the base key last, which mirrors how they were acquired. A null check per key keeps the finally from throwing and hiding the original exception or return value.

The edge cases are the failure paths. If the USBPRINT path does not exist, OpenSubKey returns null and what SearchSubKey does with a null parent is up to that helper. Either way the finally still runs and closes the base key. In the second method, when no USB key matches the ParentIdPrefix, SubKeyUSB is null and calling ToString on it throws. The catch then sets ServiceInfoString to empty, as before, and the finally now also releases rk_USB, SubKey, rk_USBPRINT and baseKey. The strings taken from the keys are built with ToString before any closing happens, so closing afterwards cannot affect the results. Both methods keep their existing return values and catch behaviour.

Nothing else in this file needs to change. The callers get the same strings back, and the trace message on exceptions stays the same.

A test should pin down that the behaviour is unchanged. A known port should still map to the same address and service string, and an unknown port or an unknown serial number should still return an empty string without throwing. If practical, a loop calling each lookup many times while watching the process handle count would show that handles no longer grow. That depends on the machine's registry, so it probably belongs with the hardware-dependent tests, not with the pure unit tests.